The batch job editor (File ▸ New Batch Job) needs the shared file helper in the core kit to support its work, and today it cannot. Three things are missing. It cannot list the image files in a folder, optionally with subfolders, filtered by several patterns at once such as "*.png;*.jpg". It cannot read a whole file into memory. It cannot copy a file over an existing one. The folder scan can be long, so the user must be able to abort it. Its results must come in a stable order so the job's table reads predictably.

The helper is reached through its shared instance. Right now it only offers per-file operations such as MapFile, which returns a read stream. Nothing here walks a folder. A batch job scan needs the image files under a folder, filtered by a user-editable list like "*.png;*.jpg". Directory.GetFiles accepts just one pattern. Its wildcard handling also has platform quirks with short extensions. So I list everything with "*" and match each file name myself. Each pattern becomes an anchored, case-insensitive regex, with "*" as any run of characters and "?" as one character. Empty pattern entries are dropped and each pattern is trimmed, so "*.png; *.jpg" and a trailing ';' both work. A file counts once even if several patterns match it. The search option follows the operation argument: all directories when Recursive, else the top folder only.

A deep folder can take a while, and the batch page runs the scan on a worker. So the helper gets a settable ExecContext that may be null. When it is set, the loop calls ThrowOnAborted for every file. I keep it as a property rather than a parameter so other long operations can poll it the same way. I sort the paths ordinally ignoring case before building the UrlList, so table rows don't depend on file-system enumeration order. ReadBytesFromDisk and CopyFile are thin wrappers. CopyFile overwrites the target, because re-running a job writes over earlier output.

A test should check three things. First, a folder holding a.png, b.jpg and a non-image file yields exactly the two images, sorted. Second, pattern case doesn't matter. Third, a non-recursive scan skips subfolders.